When an adjust-point deduction arrives and the balance alone can't cover it, the game clears in-play chips and deducts even outside the countdown phase. That can push the balance negative. The clear-and-deduct fallback should apply only during COUNTDOWN. Otherwise nothing should be deducted or updated.

Right now the adjust-point response handler in GameSpinPrint takes one of two branches. If balance is at least data, it subtracts directly. If balance is short but balance plus inPlay covers data, it shows the "Insufficient Balance" alert, calls SendClearRequest, and subtracts data. The comment already says the refund only happens during COUNTDOWN, but the condition never checks gameState. In any other phase the clear request probably refunds nothing, so subtracting data leaves the balance negative. When neither branch matches, the code still falls through to UpdateBalance.

I'll add gameState == GameState.COUNTDOWN to the fallback condition and put a final else that returns early. That skips UpdateBalance and the logging when no deduction happens. I prefer this over clamping the balance at zero, because a partial or silent deduction would misstate the player's funds. The comment gets reworded to match. GameDC has the same handler and gets the identical change. A test should cover four cases. With balance 30, inPlay 50 and data 60 during COUNTDOWN, the balance ends at 20. The same values outside COUNTDOWN leave the balance at 30 with no clear request. A direct deduction still works in any state. An uncoverable amount changes nothing.